The book search box has an "by author" (按作者) option, but choosing it changes nothing: every search still asks each site for a book title, so typing an author's name finds nothing useful. Author searches should ask only the sites that actually support searching by author, and list those authors' books. Searching also breaks badly when a site doesn't answer. The results tab should still finish with its count, such as "共找到 0 条结果", rather than hang. Opening a result whose chapter list can't be fetched should show the usual "抱歉…" notice and close its tab.

Right now `frmNovelSearch` builds the niubb and shulou queries with `searchtype=articlename` hard-coded. `BookSearch` makes the form and sets `KeyWord`, but it never looks at `RadioButton4`. Whatever the user picks, the same title search goes to every site: niubb, Sina, shulou, the bookge-style `search.asp` search and the rest. The author option is a dead control.

I'll give `frmNovelSearch` a public search-type field that defaults to "articlename". `BookSearch` sets it to "author" when `RadioButton4` is checked, and both site searches splice it into their URLs. Only niubb and shulou take a `searchtype` parameter. Sina's `s.php?k=` and the `search.asp` search have no author form, and sending them an author's name as a title would only add noise. So in author mode the form runs those two searches and then leaves. I'll move the shulou block up next to niubb so both run before the early exit. I'd rather do that than wrap each of the other searches in its own condition, because the split is simply "sites that understand author" versus the rest. The Douban and QQ soso panels won't run in that mode, so their busy pictures (`PictureBox2`) need hiding, or they would spin forever. I still need to check how the count label finishes when only two searches report back. It probably relies on `mCount` or on each search calling back, so I should make sure skipping the others doesn't leave it waiting.

The second problem is failure. `GetPage` in the web module lets a `WebClient` exception go straight to the caller. Some callers catch it and give up partway, leaving state half-updated. In `QiDianNew`, for example, the worker's `e.Result` stays Nothing, and the completed handler then throws without advancing `mIPage`. It seems better to fix this once in `GetPage`: catch the error, log it through `ShowStandardError` along with the URL, and return an empty string. Every caller already has to handle a page with no matches, so an empty page then goes down the path they already have. That covers "no results, count 0" for a search and the "抱歉…" message for a chapter list. The alternative is patching each caller's Catch block, which spreads the same fix across many places and still misses callers I don't know about.

That affects the `QiDianNew` chain. Once an empty result comes back instead of an exception, the chain would carry on past index 19 with the last genre URL still set. So the `Select Case` needs a `Case Else` that exits, and its comments should describe the new behaviour rather than the old exception path.

There are edge cases to look at. `Encoding.Default` under Mono means the charset header still matters, and that part stays as it is. A site that answers with an empty page now looks the same as one that failed, which is fine here because both mean no results. Swallowing errors in `GetPage` could hide a real bug, but logging through `ShowStandardError` keeps it visible.

The tests should pin three things. First, an author search on "天蚕土豆" requests only the two `searchtype=author` URLs and lists exactly 斗破苍穹 and 武动乾坤. The log must contain neither `s.php?k=` nor `search.asp`. Second, with no site answering, the label reaches "搜索：<key>   共找到 0 条结果". Third, clicking a `DataList` entry whose list URL can't be fetched brings up a 系统提示 box, and afterwards no `frmNovelConetnt` document stays open.